The MCP integration model overloads generic fields. `Summary` holds the config file path, `Folder` holds the JSON root key, and `Tags` holds the paths used to detect an install. Code that reads these fields is hard to follow and easy to misuse. The fields should have names that say what they hold, and the behaviour should stay the same.

The MCP view model takes the config file path from `Selected?.Summary` in four places. These are `ConfigPath`, `HasConfigPath`, the label passed to `Loc.Get` with `McpConfigPathLabel`, and `OnOpenFolder`. Elsewhere, `JsonSettingsEditor` indexes the JSON by `info.Folder`, and `McpClientCatalog` decides `IsInstalled` from `item.Tags`. Nothing in those names tells a reader that `Summary` is a file path, that `Folder` is a key inside the JSON, or that the tags are paths checked on disk.

I am renaming the fields on `IntegrationInfo` to `ConfigFilePath`, `ConfigRootKey` and `InstallMarkerPaths`, and updating every reader. The alternative was to leave the names and add comments, but misleading names keep getting misused, so I prefer the rename. It should change no behaviour. The view model keeps the same null and empty checks and only switches which property it reads. Other users of `Summary`, `Folder` and `Tags`, such as XAML bindings or other catalog builders, probably exist and still need a search before I finish. A test should check that `ConfigPath` and `HasConfigPath` follow `ConfigFilePath`, including when it is null or empty.